The SIMPLE IPS `SendMessageAndGetResponse` wrapper ignores the timeout its caller passes and always waits a fixed 10000 ms for a response. Callers that need a shorter or longer wait get neither. The method should honour the caller's timeout, in milliseconds, as the interface suggests.

Right now `SendMessageAndGetResponse(IPEndPoint, ISimpleIpsCommand, int timeout, SimpleIpsCommand, out ISimpleIpsCommand)` takes a timeout and throws it away. It hands a hard-coded 10000 to `_client.SendMessageAndGetResponse`, and the XML doc even says the argument is unused and a fixed timeout is applied. So a caller asking for a quick poll blocks for ten seconds, and one expecting a slow reply gives up after ten. The simple fix is to pass `timeout` straight through, since the inner client already takes a millisecond timeout in that position. I'm not clamping it or keeping 10000 as a fallback. The wrapper shouldn't second-guess its caller.

The doc comment and the inline comment about the ignored timeout both have to change to match. `endPoint` stays unused. Existing callers that pass something other than 10000 will now see different wait behaviour, so those call sites probably need a look. How the inner client treats zero or negative values also needs checking. A test should confirm the wrapper returns false with a null response after roughly the given timeout when nothing answers, and returns true with the response when one arrives in time.